In the recursive tag parsing, the variables for the leftover bytes are badly named. "reminder" is a misspelling of "remainder", and "newRemind" says nothing about what it holds. Readers have to stop and puzzle over them. They should have clear names, with no change in behaviour.

In ParseTagData, after one entry is handled, the method works out how many bytes follow it. That is tagsDataB.Length minus the combined length of tag, len and pkgLen. It copies those bytes into a fresh array and calls itself on that array. The comment above this block already talks about the "remainder", but the count is stored in `reminder` and the copied bytes in `newRemind`. That is a typo plus a vague name, and it is easy to misread the first as a reminder of some kind.

I'll rename the count to remainingLength and the copied array to remainder, so the names match the comment and show which one is the length and which is the bytes. The arithmetic, the Array.Copy offsets and the recursive call all stay exactly as they are. The empty-remainder case still ends the recursion just as before. Both names are local to this block, so nothing else needs updating. Existing parsing tests, if any, should pass unchanged.